The client no longer compiles against the current shared libraries. In the server-call handling code, the checks that pick out special action types (SetFilterForPreparationOfOpenItAction, GetListOfThemesByFolder and GetPageData) refer to the action-type enum in a form the compiler no longer accepts. Similar build breaks show up elsewhere in the project. I want the project to build cleanly again, with the server-result handling behaving exactly as it does today, so that other work on the client is not blocked.

The code that processes a server call's result compares pmServeraction.ActionType against three enum members. It does this in two near-identical branches for SetFilterForPreparationOfOpenItAction. Those branches take the value from lcServerData in the error case (when AllPowerResult.ServerResult is not Succeeded) so that the filter values passed in (from Xylona) can be offered back to the user. A third check treats GetListOfThemesByFolder and GetPageData specially, wrapping only the outer ServerResult into a fresh AllPowerResult. All three checks name the enum as ServerAction.EActionType. That qualified name probably no longer resolves because EActionType is now reachable directly as EActionType, not as a type nested in ServerAction. I still need to confirm exactly where it is declared.

The smallest fix is to refer to the enum as EActionType at all three places and keep the member names and conditions unchanged. I prefer this to adding an alias or a wrapper, because the members themselves keep their names. The branch logic, the ServerResult checks and the comments stay the same, so behaviour should not change. Other files need the same kind of build fix. There, an ambiguous Localization gets an explicit alias, a ref argument becomes out for ConvertByteToAllPowerResultMulti, LanravanThemeItems becomes ThemeItems, and the Deserialize results are returned as string[]. I also need to search the project for any other ServerAction.EActionType references.

The first test is that the solution builds. After that, a test should check three things. A SetFilterForPreparationOfOpenItAction call whose AllPowerResult did not succeed still returns the filter data from lcServerData. GetListOfThemesByFolder and GetPageData still produce a new AllPowerResult that carries the outer ServerResult. Other action types still go through the normal path.